In the gizmo-drawing code of MapLevelDotSideQuest, and in similar spots elsewhere, the local variables have one-letter names like `i`, `c` and `e`. This makes the code hard to read, and `i` looks like a loop index. The code should use names that say what each value is, with behaviour left exactly as it is.

In MapLevelDotSideQuest, the gizmo loop looks up an Instantiator on each transform and stores it in `i`. It then takes that instantiator's MapLevelDot instance as `c`. When `c` is not this dot and its LevelId matches `id`, it draws a line between the two instantiators' positions. The logic is fine. The problem is `i`, which reads like a loop counter even though it holds a component, and `c`, which says nothing about what it is.

I'll rename them to `instantiator` and `dot`. I'm keeping the double GetInstance call and the structure as they are, so this stays a pure rename. The same cleanup applies in BoostButtonsRow: `e`, `num`, `Free` and the single-use `use` bool become descriptive names or are inlined. No tests are needed, because behaviour must not change. A compile check and a look at the side-quest gizmo lines in the editor should confirm it.